The plugin controller accepts options it then ignores. Passing bDeactivatePlugin to ActivatePlugin does not tell the previously active plugin it has lost focus. A supplied creation delegate is not used to build the control, and a supplied menu delegate is never called. No menu item reaches the shell's menu at all. The shell's menu controller cannot remove items. The PreLoaded attribute in the plugin XML is read but has no effect. Hosts that rely on these options get silent no-ops. Each option should do what its name and documentation promise.

Today ActivatePlugin takes addMenuItemMethod, createPluginInstanceMethod and bDeactivatePlugin, and its summary admits that none of them is read. When the active plugin differs from the requested one, the code only drops it as active, and only if it is not preloaded. Loading always goes through the reflection path of LoadPluginControl. The private AddMenuItem it calls has an empty body, so even the default route puts nothing in a menu. ShellMenuController.RemoveMenuItem is empty too. LoadPluginsFromXml reads the PreLoaded attribute into strPreLoad and discards it, so every definition stays non-preloaded. That makes the PreLoaded checks in ActivatePlugin dead in practice.

I want each parameter to do what its name says, with minimal reshaping of the method. For deactivation, I call Deactive on the current active plugin's control when bDeactivatePlugin is set and it is not the plugin being requested. That must happen inside the existing block that checks LoadedControl is non-null, and before m_oActivePlugin may be set to null. Otherwise I would lose the reference or call into a missing control. Reactivating the same plugin must not deactivate it.

For creation, if createPluginInstanceMethod is non-null I route to the LoadPluginControl overload that takes it. Otherwise I keep the reflection path. That overload probably already exists, but I still need to confirm its signature matches. For the menu, AddMenuItem gains the delegate. If one is given, it receives the DynamicMenu. If not, the item goes to m_oParent.ShellMenuController.AddMenuItem, guarded against a null parent or controller so hosts without a shell menu don't crash. The existing rule still stands: a menu entry is requested only when there is no previous plugin or the previous plugin's control differs from the one being returned. Reactivation therefore still adds no duplicate. I considered always calling both the delegate and the shell. But the delegate is meant as a replacement placement, and doing both would double the menus.

RemoveMenuItem should just forward to menuControl.RemoveMenu. The class summary claiming removal does nothing goes. Whether RemoveMenu fully cleans up the manager entries is MenuControl's concern, which has its own tests.

For PreLoaded, I apply Convert.ToBoolean(strPreLoad) to the DynamicPlugin. That accepts "true"/"false" case-insensitively and throws a FormatException on anything else, in the same spirit as the existing missing-attribute NullReferenceException. I'll document that. The consequence needs thought. A preloaded definition is now skipped by ActivatePlugin's load step, so its control must come from LoadPlugin and AddResource. If a host never calls LoadPlugin for it, activation returns null because LoadedControl stays unset. That matches the existing "returns null when the control could not be created" contract, but I should keep it in mind. Preloaded plugins also stop being dropped as active when another plugin is activated. The stale comment in LoadPlugin about where AddResource lives should be corrected.

Tests should use a recording plugin and a shell backed by a real MenuControl2. They need to pin several things down. Switching plugins with bDeactivatePlugin true increments the old plugin's Deactive count exactly once. Passing false leaves it untouched, and reactivating the same plugin never deactivates it. A creation delegate is the one that produces the control. A menu delegate receives the DynamicMenu and the shell menu stays untouched, while without a delegate the item shows up in MenuControl2 and RemoveMenuItem takes it back out. A PreLoaded="true" definition is marked preloaded, and a malformed value throws.